The GetApplicantInfoForm and SealUserDataForm dialogs keep private copies of the CA and ESC connectors that they never use. This dead state clutters the forms and probably triggers unused-field warnings. I want these fields gone and the dialogs' behaviour left unchanged.

GetApplicantInfoForm receives a CaRaCgiConnector and an EscRaRestApiConnector in its constructor. It stores them in the readonly fields _caConnector and _escConnector. SealUserDataForm does the same next to its _accountAcl field. The other constructor work shown is calling InitializeComponent, setting _mainWin, _accountAcl, BtnGoBack.Visible or the hint text, and filling the country list. As far as I can tell, the forms never read these connector fields again, so they are leftovers. Before deleting them I still need to search the rest of each partial class, including any handlers, for references, because a leftover use would break the build.

I'm removing only the fields and their assignments, not the constructor parameters. Dropping the parameters would mean changing every call site in GetRequestMainDialog and possibly other places, and the parameters may still be wanted. That can be a separate cleanup. There is no runtime behaviour to test here. A clean compile and opening both dialogs once to check they still behave the same is enough.